The custom logic form still checks boolean logic against a symbol table it builds itself, and that table only exists once the form has loaded. It uses the active table if there is one, otherwise a fresh ANALYSIS table. The study now owns the data manager symbol table and its configuration, and logic should be checked against those, the way the filter form already does. Verification should report the first problem's message and highlight the exact offending span. The filter manager and value-label lookups should also use the current study context, so the form behaves consistently with the rest of the study.

Right now the form holds a private `Lazy<SymbolTables>` that is only assigned in `LoadForm`. It wraps `SymbolTables.ActiveSymbolTable`, or a new ANALYSIS table if there is no active one. The verify path calls the old `VerifyBooleanLogic` overload with ref parameters for the error text, start position and length. A comment even admits that verifying depends on loading having run first. This form therefore checks logic against whatever table happens to be active, not the study's own analysis table. It can also fail outright if verification runs before `LoadForm`.

I want to drop the lazy field, and its setup in `LoadForm`, completely. Verification will call the `VerifyBooleanLogic` overload that takes `GlobalVariablesSingleton.Study.CalvaVelManager.DataManagerSymbolTable` and `DataManagerConfiguration` and returns a list of results. This matches how the filter form's `VerifyRow` now checks rows: it looks only at `results[0]` and treats any severity other than `CalvaVelResultStatus.Success` as a problem. I could keep a cached table on the form, but that would only recreate the ordering dependency and leave a second source of truth next to the study's own. Reading straight from the study avoids both.

The new result describes its location as a region, not as a start index and length. So when the severity is not Success, I take `Message` as the error string. If `Region` is non-null, I convert it with `ConvertToRange(strLogic, Environment.NewLine)` from `BRASATEC.Extensions.Core`. I treat `Stop` as inclusive, so the length is `Stop - Start + 1`. When `Region` is null, the message is still reported, but `iStartPos` and `iLength` stay at 0 and there is nothing meaningful to highlight. The later code that highlights the span based on an empty or non-empty error string stays as it is. Alongside this, `FilterManager` is now built with `GlobalVariablesSingleton.EventManager`, and `Owner?.GetValueLabels` takes the study as its first argument. A null `Owner` still hides the values list.

Tests should cover four cases. Valid logic must leave the error empty and select nothing. Invalid logic with a region must produce the result's message and the exact span. The inclusive `Stop` must give a length that covers the last character, not one short. Multi-line logic must map correctly through `Environment.NewLine`. It is also worth checking that a failure with no region reports its message without throwing, and that verifying no longer depends on `LoadForm` having run first.